The BLUR ranking test passes even if search results were sorted by name length alone. Every expected name is also longer than the one before it. I want fixture data where the tier order (start, word start, contiguous, scattered) goes against length, so the test actually checks the tiers.

The test feeds six entries into Config.Fresh and expects Matcher.Search("BLUR", "all") to return Blurry, Camera Blur, Gaussian Blur, Unblurred Glow, then Big Lumen Ultra Red. Those names are 6, 11, 13, 14 and 19 characters long, in that order. So if the ranking fell back to sorting only by length, the assertion would still hold. The test name says it covers start, then word start, then contiguous, then scattered, with shorter names first within a tier, but the data cannot tell tier order from length order.

I keep the same four tiers and the same query, and only change the names. "Blurred Edges Glow" is a start match and longer than both word-start matches, so it has to come first because of its tier. "Deblurring Pass" is contiguous inside a word and longer than "Gaussian Blur". "Blue Ramp" is the shortest matching name, but it is only a scattered match, so it must come last. "Camera Blur" before "Gaussian Blur" still checks the shorter-first rule inside a tier, and "Crop" still checks that non-matches are left out.